Quick print from the result screen does not behave like normal printing. It ignores the per-photo print limit, does not count toward the photo's prints, and sends the bare final photo even when the original-photo insert is turned on. It also stays visible when printing is switched off. Quick print should follow the same rules, confirmation and output as regular printing, and show or hide together with the print buttons.

Right now `A(copie, conferma)` has its own path. It checks that `_session.PathFinale` exists and asks `CamDialog.Confirm` if needed. It then bumps `_copieRichieste` and calls `_printer.Accoda` on the raw final path. It never checks the per-photo limit that `StampaCopie` enforces with `MostraLimiteRaggiunto`, and it never adds to `_session.StampeEseguite`. So quick print can run past the limit. I'd rather not copy those checks into `A`. `A` should just call `StampaCopie(copie, conferma)` when `copie > 0`, so the limit, the counters and the banner live in one place.

`StampaCopie` then gets an optional `conferma` flag, defaulting to true. It stores the request in `CopieDaStampare` and either goes through the confirmation or prints directly. The printing itself moves into a method that composes the final image with the insert via `ComponiFinaleConInserto` and stops if the composed file does not exist. The default of true probably changes behaviour for existing callers, which still need a look. The `CamDialog` call and its `using` go away. The quick-print panel's visibility is tied to `BtnPrint`.

Tests should pin down four things. The limit blocks quick print. `StampeEseguite` and `_copieRichieste` grow by `copie`. `conferma` false enqueues without a prompt. Zero copies does nothing.